This file does not compile against the current enums. It still uses old names for the birth-year filter values and the recapitulation element values, and it imports a static class it does not need. Other files in the project have the same problem. Please make the template loading and the recapitulation import build again using the names the enums define today. Behaviour must not change. The rodeni codes 0, 1 and 2 and the strings "bezuslovno", "predi60" and "sled59" must map as before, and each recapitulation element must keep its handling.

The file reads the birth-year filter in two places. The template loader switches on an integer rod and sets sshab.rodeni, with 0 meaning no filter, 1 meaning born before 1960 and 2 meaning born after 1959. The import code switches on the string rodeni. It starts from the no-filter value, so an unknown string falls back to it. Both places use FilterRodeni.nerodeni, predi_60 and sled_59. Other parts of the project use yet other spellings for the same idea: Rodeni1959, GodinaNad1959, predi1960 and sled1960. The names the project is settling on are bezuslovno, predi60 and sled59. They match the strings the importer already accepts, so they are easier to read. The old names are probably what breaks the build here.

The recapitulation import has the same kind of problem. It switches on VedRecap.RekElementi using SUMA_*, PROCENT_*, DNI_* and PERO labels. The recap code elsewhere uses FRZ_Vsichko, FRZ_Vsichko_jeni and NACH_Vsichko, and that is the vocabulary I need to follow. The switch has four groups. Plain elements only set peroIdZap from the enum value. Percentage elements also overwrite procent with peroKod. Day elements truncate suma into dni and zero the amount. One element looks in deductions before accruals.

I have to rebuild those groups from the current enum. The plain group covers the totals: FRZ_Vsichko, FRZ_OsD, ZO_OsD, DOO_Vsichko, BOL_Vsichko, KT222_Vsichko, NACH_Vsichko, SOC_Vsichko, UDR_Vsichko, UDRRAB_Vsichko, FRZ_Vsichko_jeni, Chisto and SOC_ZKPO. The percentage group is SSS and SSS_maiki. The day group is OtrDni and BroiKad. The deduction-first element is UDR. Before I commit to this mapping, I should check each member's meaning in the enum definition. The reason is that peroIdZap is the enum's integer value, so a member placed in the wrong group would silently store the wrong pero id or zero out a real amount.

I could add alias members to the enums so the old names keep compiling. I won't, because two names for the same value would keep the inconsistency alive. It would also make case labels sharing a value fail as duplicates in the switch. Renaming every use is the cleaner fix. The static import of DBZaplatiCreate.DBCreateGrId is not needed by anything here, so I'll drop it rather than leave a dependency that might not resolve.

The edge cases stay as they are. An unknown rodeni string still gives the no-filter value. An element found in neither lookup still drops the row silently, as the comment in the file says. Truncation of day counts is still an int cast, so a fractional day count loses its fractional part. The comments should use the new name bezuslovno instead of nerodeni.

Other files have to follow. The report filters that compare cur.rodeni or shablon.rodeni against 1959 and 1960 need predi60 and sled59. The recap builder's calls need updating too: RekaptDanniKliuch and RekaptDanni now take a second argument, KorekciiPoKod now uses out instead of ref, and SravnenieData.MesecGodina is replaced by ravno. I should check that ravno compares the same month and year fields. For tests, I want to pin down several things. The three rodeni strings and one unknown string should each map to the expected filter. A day element with a fractional suma should import as integer dni with zero suma. A percentage element should store peroKod as procent. The VedRecap fixture tests should still build their totals under keys 1 and 2, with the women's total counting only pol equal to 2.